In the department wage-rate form, entering add or edit mode does not reliably let me work in the rate grid. After a save, the grid still holds the rows as I typed them, so new rows have no ID and a second save probably inserts them again.

For ActionState 21 or 31, ShowControls disables trvCD and turns on AllowEditing and AllowAddNew for c1Danhsach. It never enables the grid itself. If the grid is disabled while browsing, which is probably the case, those flags have no effect. So the grid also has to be made enabled in that branch.

The save loop calls Db.Insert for rows without an existing key, then drops back to ActionState 0. The grid keeps its in-memory rows, so inserted rows still have no ID_Khoan and still count as changes. I could write keys back row by row or accept the changes locally. Instead I reread the stage with Load_DanhSach(CInt(trvCD.SelectedInfo("ID_BP"))), so the grid shows what is actually stored. The tree is locked during editing, so the selected stage is still the one being saved. I still need to check that a node is always selected at that point. A test should add rows, save, then save again without changes, and confirm there are no duplicates and that the saved rows now carry ID_Khoan.